Running the analysis or redrawing the charts repeatedly makes the application steadily consume more GDI resources. Every drawing pass creates Graphics objects, pens and brushes that are never released, so the handle count grows until garbage collection happens to catch up, and in long sessions drawing can slow down or fail. The drawing routines should release everything they create, while the plots still look exactly as they do today.

The plotting code builds its visuals by hand: `reference()` fills the background with a brush `wb` and draws the frame with a pen `cap`, then returns a Graphics `g` to the caller. Another routine draws the axes and curves with `cap`, `blue` and `green` and also returns `g`. The two routines that finish a plot draw with `blue` (one of them also with `green` and `red`) and then call `pictureBox1.Refresh()`. None of these pens, brushes or Graphics objects is disposed, and in the burn-in setup the Graphics returned by `reference()` is simply thrown away. Each of these wraps a GDI handle, so each pass leaks handles until finalization happens.

I'll release each object in the function that owns it. Pens and brushes are disposed right after their last draw call, before `g` is returned. Functions that return `g` leave it alive, because their callers keep drawing on it; the caller that discards it disposes it on the spot, and the two plotting routines dispose `g` after their last draw and before `Refresh()`. I'm not wrapping every method in `using` blocks, to keep the change small and leave the drawing order alone. `cap` is assigned without a local declaration, so it may be a field; I still need to check that nothing reads it after these routines return.

Edge cases: `g` is probably made from the picture box's bitmap, so disposing it should not clear the image that `Refresh()` shows, but I need to confirm that. A test should check that repeated plotting keeps the GDI handle count flat and that the rendered bitmap looks the same as before.